Rerun fails for completed and cancelled tasks even though the console offers it for them, and Cancel does nothing for On Hold tasks. Completed or cancelled tasks should rerun all their clients, errored ones only their failed clients, and On Hold tasks should be cancellable.

Today the repository computes a flag it calls skipCancel, true only for Cancelled tasks, and passes it to storage.RerunTask. That third parameter is really rerunAll. Storage accepts Failed, SucceededWithErrors and SucceededWithUnavailableAttribute unconditionally, and Succeeded only with rerunAll. So a Completed task always arrives with false and is refused. A Cancelled task arrives with true but is refused anyway, because storage never lists Cancelled. The flag's name and comment hide this mismatch.

I will rename the flag to rerunAll and set it for Completed or Cancelled. Those tasks have no failed clients to pick out, so every client reruns. I will also teach storage to accept Cancelled when rerunAll is set, and allow OnHold in the cancel path. The repository's Completed status probably maps to storage's Succeeded, which still needs a look. Tests should show that On Hold cancels, and that completed and cancelled tasks return Pending. An errored task should keep its successful client's result, while a completed one resets it.